The Tiger base state's update check for entering the Transform state has an explicit bool cast on the transformation manager reference. It adds noise to an already long condition. The check should read the same as other Unity null checks without changing when the player enters Transform.

Each tick, after sticking the tiger to the ground, the state moves to "Transform" under five conditions. Transform must not already be active. The controller's transformationManager must be present and report IsInTransitionTransform_Out. FastRunTransition and Slide must both be inactive, so those states finish first. The presence test is written as an explicit (bool) cast on transformationManager. That reference is probably a Unity object with an implicit bool conversion, so the cast calls the same operator the compiler would use on its own. That conversion also treats destroyed objects as false. The cast does nothing extra and only makes the long condition harder to scan.

I'm dropping the cast and relying on the implicit conversion. I'm not switching to "!= null" because that could behave differently for destroyed objects, and the existing check should stay exactly as it is. Short-circuit order is unchanged, so IsInTransitionTransform_Out is still read only when the manager is present. I should confirm that transformationManager's type still defines the implicit bool conversion, or this won't compile. No other code needs to change. A quick check should confirm that Transform is still entered during a transform-out and still skipped while Slide or FastRunTransition is active.